The login fragment class KUN looks up its layout root, web view and progress bar by raw integer resource ids. Those numbers break silently whenever the resource table is regenerated. The lookups should go through the generated Resource.Id names so they stay correct after rebuilds.

Right now KUN's constructor passes Resource.Layout.FacebookLoginFragment together with the literal 2131493130 to the XO base. Initialize then calls FindView with 2131493019 for the WebView and 2131492996 for the ProgressBar. These literals are tied to one particular build of the resource table. If ids shift when resources are added or reordered, FindView probably returns the wrong view or null. The first symptom would likely be a failure when ScrollBarStyle is set or when the progress bar is used. The layout is already referenced symbolically, so the ids should be as well. I'm mapping them to Resource.Id.fragmentLayout, Resource.Id.dwWebView and Resource.Id.progBar.

The same replacement is being made in many other controllers and view holders, so this class just follows that pattern. Some of the symbolic names used elsewhere look unrelated to their use, and those are worth checking, but they aren't mine to fix here. What I need to confirm is that each name I use exists in FacebookLoginFragment's layout and resolves to the view type expected. A test should inflate the fragment and assert that webView and progressBar are non-null and of the right types.